Some members of the layout enumeration, such as None and the alias names like OneByOne, ThreeRows and TwoRows, are not part of the serialized contract. Values or names that use them can fail to go over the wire. Every member should serialize and deserialize cleanly.

In this layout enumeration, the members up to TwoColumnCellLayoutA carry EnumMember, but the trailing group does not. That group is Advanced, None = 7, OneByOne, ThreeColumnsByThreeRows, ThreeRows, TwoColumnTwoCellsWithAccordion and TwoRows. The enum is probably marked as a data contract. If so, the serializer only knows the marked names. A payload carrying "OneByOne" or "TwoRows" then cannot be read back. None = 7 is probably worse, because it may have no marked member sharing its value, so writing it would fail outright. The same gap appears across many sibling enumerations, and the callers that name these members expect them to work.

The fix is to mark each of these members as a contract member. I am not removing the aliases or remapping them, because callers use those names. Most of them share a value with a member that is already marked, such as OneColumn, TwoColumns or OneColumnCellLayoutA. Which name gets written for a shared value still needs checking, since the serialized form should stay stable for existing readers. A test should round-trip every member, None included. It should also deserialize each alias name, and pin the emitted name for the aliased values.